Item unit values cannot be saved or read. The module's SQL for the item unit value table starts from a table-name variable that is never set, so any query that uses it names no table. Its parameters are also written without the marker the Firebird provider binds to. The new item register form needs these helpers to record and show an item's entry and exit prices.

Right now strItemValorUnitarioVersao is declared but never given a value, at least not here, so the lookup that picks the row with max(IdVU) and the INSERT into the unit-value table both produce SQL with an empty table name. Other places may still assign it, and I need to check that before relying on a default. The parameter references are also written as bare names, parIdItem in the lookup and parIdItemCurrent, parValorUnitE, parValorunitS and parDiaMovimento in the insert. FbCommand only binds parameters written with the @ prefix, so those bare names would be read as column identifiers. The Parameters.Add calls already use those names without the @. The FbCommand in frmInventario adds its parameter with the @ in the name, and I'm assuming the provider matches either form.

I'll default the variable to "ItemValorUnitario", the table the tests query. That way it works without a setup step but can still be overwritten per version. I'll add the @ prefix in the SQL text and leave the Add calls as they are. The other "Versao" variables probably have the same empty-name problem, and that still needs a look. A test should save an item with entry and exit values and check that exactly one ItemValorUnitario row exists with them. It should also check that changing only the name adds no new row, while changing a value does.